The settings service in the ZentaBex namespace turns a linear volume into decibels for the audio mixers, and that formula is written out in full six times. It appears in the load path for both music and SFX, in both enable paths, and in both set-volume paths. Only one place has a comment explaining it. If the floor or the scaling is changed in one spot, the others can drift and leave music and SFX behaving differently. I want a single, documented definition of the volume-to-decibel conversion that every path uses, with mixer behaviour exactly as it is today.

Today every place that pushes a volume into an AudioMixer computes Mathf.Log10(Mathf.Max(volume, 0.0001f)) * 20f inline. That covers the music and SFX branches of the settings-loading code, the enable handlers that reapply the stored musicVolume or sfxVolume, and the two volume setters. The disabled branches set the exposed parameter to -80f directly. Only the music load branch explains the maths, with a comment that gives 1 → 0 dB, 0.5 → about -6 dB and 0 → -80 dB. The Debug.Log in that branch repeats the whole expression a seventh time just to print it.

The problem is duplication, not wrong output. The floor of 0.0001 is what makes a zero volume come out at -80 dB, the same value the disabled branches use. That link is easy to break if someone edits one copy and not the others. I'll pull the expression into a small static helper, ToDecibels(float volume). I'll move the existing comment onto it as a doc comment so the explanation sits with the one definition instead of on one call site. It can be static because it touches no instance state. A private default is fine since only this class uses it.

I considered making -80f and 0.0001f named constants shared with the disabled branches. I'm leaving the disabled branches writing -80f literally. They mean "muted", not "convert zero volume", and changing them is outside a behaviour-preserving refactor. The helper only has to reproduce the current expression exactly. That includes the order of operations: clamp first, then log10, then multiply by 20. Results then stay bit-identical for every input.

On edge cases, zero and negative volumes clamp to 0.0001 and give -80 dB, and 1 gives 0 dB, as before. Values above 1 still give positive gain, because nothing clamps from above today and I'm not adding a clamp. NaN passes through Mathf.Max the same way it did before, since the expression is unchanged. The log message should print the helper's result so the logged number matches what is sent to the mixer. All six call sites have to switch over: the music and SFX load branches, both enable paths that read this.gameSettings, and both setters that use their parameter. Then no inline copy is left behind.

A test should pin the helper's mapping at the documented points: 1 → 0, 0.5 → roughly -6.02, 0 → -80, and a negative input → -80. It is also worth checking, probably with a mixer double, that loading with music or SFX disabled still writes -80 and that the setters write the converted value for their argument. That confirms no call site was switched to the wrong variable, such as the stored setting instead of the incoming parameter.